In the base-table maintenance screen (frm_AlimentaTabellaBase), a saved row's primary key should stay locked while its other fields remain editable. This already works for every row except the first: in row 0 the key cell opens for editing, so a user can change the code of an existing record. The first row must be protected like all the others, and a test should guard it.

The grid's begin-edit handler is meant to block editing of primary-key columns on rows that are already saved. Before it reads grdTabellaBase.Tag and the primary-key field list, it checks `e.RowIndex > 0`. Row index 0 is a real data row, so the first row skips the whole check and its key cell can be edited. The fix is to change the bound to `>= 0`. That still keeps out negative indices, which I expect come from non-data rows such as the new-row or header area, and the rest of the logic stays as it is. While in this code I also want to look at where the primary-key list is built. There, `corpotb.ChiavePrimaria` is read without a null check, and a column with no matching metadata would throw. Adding a `corpotb != null` guard fixes that.

The test creates a "Banche" table and selects it in cmbTabBase. It adds one row with Codice B001, saves it, and makes row 0 current. It then asserts that BeginEdit on "Codice" returns false while BeginEdit on "Ragione sociale" returns true. This pins down that the key is blocked on the first row and that the fix does not over-block the other fields. It also asserts that no unexpected message box appears, apart from the licence notice.